The employee login-check and special-privilege lookups in the shared client data layer use action names that don't match what the RPC request type defines. These calls should use the actions the service layer actually offers, so POS login queries and privilege checks work again.

Right now the login routine builds a SpecialAuditRequest with the employee number and credentials and sets ActionMode to QueryAction.LoginCheck, expecting a UserPosActionsQueryList back. The privilege routine sends EmpId and ShopId with QueryAction.EmpPrivilege and expects a bool. The QueryAction enum in the RPC namespace has HasPrivilege, documented as checking whether store staff have a special privilege. LoginCheck and EmpPrivilege are probably not members there, or no longer are, so these calls either fail to build or send an action the server won't handle. I'll point the first call at PosQuery, since it returns the user's POS actions, and the second at HasPrivilege.

I could add LoginCheck and EmpPrivilege to the enum as aliases. But that enum is the contract with the server, and made-up members would probably not be recognised there. The enum is also gaining GetEmpByEmpNo, placed after HasPrivilege. I still need to check that nothing depends on the numeric positions of the existing members. The same kind of renaming is happening across other request types, so I'll sweep the remaining callers too. A test should check that each routine sends the expected action and still reads IsDone and the result the same way.